The ScrollTests fixture code is hard to read because of terse single-letter names. The helper that creates a sprite and parents it under a transform is called just `S`, so call sites like `new[] { S(t), S(t), S(t) }` say nothing about what they build. In the subtitle helper a local is named `a`, and in the puzzle builder the shared crescent sprite is named `c`. I want these renamed to descriptive names so the setup reads clearly to anyone maintaining these tests. Test behaviour and outcomes must stay exactly as they are.

Right now the test class has a static helper `S(Transform parent)`. It calls `Spr()`, sets the resulting sprite's `transform.parent` to the given parent, and returns it. It is used heavily in the scroll setup for `m_jadePieces`, `m_mainPage`, `m_altPage` and the chained `m_leftHead = m_rightHead = m_jadePlacementGlow` assignment. It is also used in `MakePuzzle` for the crescent and for each `ScrollPiece` host object. Inside `Subs`, the lambda builds a `SubtitledAudio` into a local called `a`. In `MakePuzzle` the crescent sprite is `c`, and that same instance goes into every piece's `m_crescent` and into both entries of `p.m_crescents`.

Nothing is broken. The issue is that a reader has to jump to the definitions to learn what `S` or `c` mean. That matters here because the setup encodes real structure: all the sprites are children of a shared parent transform, and every piece shares one crescent object.

My plan is plain renaming. `S` becomes `ChildSprite`, which says both that it makes a sprite and that the sprite is parented. `a` becomes `audio`, and `c` becomes `crescent`, matching the field names it feeds. I considered inlining the helper or splitting it into "create" and "parent" steps, but that would lengthen every call site and change setup code for no gain. A name captures the intent without touching behaviour. I'm leaving `Spr`, `Var`, `Make` and `Clip` alone, since they are conventional fixture helpers and renaming them would widen the change.

The main risk is a missed reference. The helper is private to this class and static, so the compiler will catch any call site I miss. I need to check every use in the file, including the loop `for (int i = 9; i >= 0; i--)`, where the piece is created with `gameObject.AddComponent<ScrollPiece>()`. I also need to make sure `ChildSprite` doesn't collide with an existing member or an inherited `GameTest` name; that still needs a look. The chained head/glow assignment has to keep producing one shared sprite, and a straight rename preserves that. Likewise, `p.m_crescents` must still hold the same instance twice, so identity-based behaviour in the puzzle doesn't change.

No new tests are needed. The existing scroll and puzzle tests should pass unchanged, and they are the check that the renames are purely cosmetic: the same objects, the same parenting, and the same subtitle texts built from "First " and "Page " plus the index.